The ordinate dimension tool's prompt states (origin text point, baseline, origin, dependent dimension point) are declared but never given a value, so they stay null. Hints and state checks cannot tell them apart. Each state needs to be a real, distinct object so the tool can prompt and track progress correctly.

In OrdinateDimensionPlugin, the four static readonly InterestArea fields PICK_ORIGIN_TEXT_POINT, PICK_BASELINE, PICK_ORIGIN and PICK_DEPENDENT_DIMENSION_POINT have no initializer. As static readonly fields they can only be set by an initializer or a static constructor. The class may well have no static constructor, but I still need to check that. If it has none, all four are null. Any code that uses them as hint keys, or compares the current area against one of them, then sees four equal nulls. It cannot tell one pick state from another, and it may throw when registering hint text. Many other plugins have the same pattern, such as the constraint plugins, SketchPastePlugin, ExtendPlugin and the trim plugin.

The shared base already initializes PICK_INTEREST_AREA with new InterestArea(). I will follow that and give each field its own instance, rather than reusing the shared area, because each field must be a different key. If a static constructor somewhere already assigns these fields, I need to check that a double assignment does not conflict. A test should confirm that the four fields are non-null and all distinct. It should also confirm that moving from the origin pick to the dependent point pick shows a different hint.